The recognition code has some leftover clutter. There are unused imports in several files. In RecognitionPipeline, the pattern variable for the frame-skip check has a name that doesn't describe it. I want this tidied so the code reads clearly and carries no dead references, with no change in behaviour.

In RecognitionPipeline's frame loop, after ProcessImage returns and the pooled rgba buffer is returned, the code checks whether recognition implements IFrameSkipState and whether FrameSkipped is set. If so, it continues, skipping the parse. The pattern variable is named `alpha`. The name says nothing about its role, and a reader could mistake it for a colour channel next to the RGBA handling. Renaming it to `skipState` makes the check self-explanatory. The variable is local to that one condition, so nothing else refers to it.

Alongside this, I'm dropping `using System.Runtime.CompilerServices` from the IFrameSkipState file and two other recognition files that appear not to use it. I should build to confirm that nothing there relied on attributes from that namespace. Behaviour must stay identical. A test that feeds a recognizer reporting FrameSkipped and asserts no state update for that frame would pin this down.